In the label-loading code of LabelResolver, the dictionary built from the standard-role label elements is named `labelIds`. It actually maps each label's xlink:label key to the label's trimmed text, not to an id, so the name misleads anyone reading the arc-resolution loop. Please rename it so it says what it holds. Behaviour must not change. This is only a readability cleanup.

The method builds two lookups. `locs` maps a locator's xlink:label to the fragment of its href after '#'. The second lookup keeps only `label` elements whose xlink:role is one of the two standard label roles and whose xlink:label is non-empty. It maps that xlink:label to `e.Value.Trim()`, the label text itself. The arc loop then looks up the arc's `to` in it and gets `out string? text`. Calling the dictionary `labelIds` suggests it yields identifiers, which sits oddly next to `LabelIdToLocal(target)`, where the value really is an id-like fragment. Someone could easily mix up which dictionary returns ids and which returns text.

I'm renaming it to `labelTexts` to match the `text` out variable and what is stored. The variable has only two uses, the declaration and the `TryGetValue` call in the loop, so both change together. The filter, the ordinal comparer, the trimming and the skip conditions all stay as they are. Because it is a local rename with no logic change, no new test is needed. The existing label-resolution tests should keep passing unchanged.